Opening a single item's address, such as a découverte like parking_col, does not behave like opening a list. From the home screen the home stays up. From another list, an address ending in "/", as Back produces, picks the wrong parent and leaves that list's breadcrumb behind. Both entry points should show the item in its parent list.

Before hiding `accueil`, the home-screen path loads the node's `MainTemplate` and reads `GetComponent<IMenu>().IsPopup` to decide whether to leave the home visible. A leaf that is shown by selecting it in its parent list probably has a template that loads no menu, so that chain hits a null and the home is never hidden. I'll load the template once and treat a missing template or a missing `IMenu` as "not a popup", which hides the home. The other option, skipping the check for leaves, would need a separate leaf test.

In both item branches, the parent is taken as `url.Split('/')[Length - 2]`. With a trailing "/" the last element is empty, so that index yields the item itself rather than its parent. The comment even shows this, giving "b" for "/ete/a/b/". Trimming the trailing "/" before splitting makes both forms give the parent. Trimming is better than adjusting the index, because the index fix would break the case without a slash.

The main-panel branch also calls `UdpateBreadcrumb(true)`. I'll pass false there, which probably removes the previous list's breadcrumb. This needs a check against how `UdpateBreadcrumb` treats its argument.

The test should open the leaf from home and assert that Accueil is inactive and that "Parking du col|Patrimoine" is listed. It should then open randonnees, confirm the SimpleBreadcrumb exists, open the leaf with a trailing "/", and assert the item text is present and the breadcrumb is gone.